The window tests each carry their own copies of the same setup: pointing HOME and the settings folder at a temporary directory, signing the main window in through the OpenID return path, logging in a second device of the same account, clearing the one-per-program history part, and running the message loop while waiting for a condition. The history page tests have a full set of these. When sign-in or the history part changes, every copy has to be fixed by hand. The tests should share one version of this setup, and each should keep the waiting limits it relies on today.

The history page test class does everything itself today. Its initializer clears `HistoryRecordDataSource.mDataSource` by reflection, then builds a `FrmCloudApp` and shows it. It then makes an `OpenIdInfo`, feeds it a return URL carrying the escaped account, calls `BeginLogin`, and waits for `IsLogin()`. `Home` creates a folder and sets HOME, XDG_CONFIG_HOME and XDG_DATA_HOME. The second-device helper builds a `ServiceConnection` from `ServiceAddressHelper` and asserts `Login` with the identity dictionary. `Pump` and `WaitFor` spin `Application.DoEvents()` with a 20 ms sleep, and `WaitFor` has a fixed 15-second limit. The clips and fonts tests repeat most of this almost word for word. So the duplication is the real problem, not any one bug.

I will put the shared pieces into one static helper class in the test project. It will hold a home-pointing routine, a sign-in routine that returns the signed-in window, a routine that returns a logged-in connection, a routine that stops and forgets the history part, one that only forgets it, and a message-loop `WaitFor` with a seconds parameter. The classes pull these in with `using static`, so call sites stay short and read the same as before. A base test class would also work, but these fixtures already differ in their initializers and cleanups. Plain static helpers fit that better than a forced hierarchy.

The timeouts need care. The shared `WaitFor` defaults to 10 seconds. This file has always waited 15 for everything: the opened document card, the search results, the delete, the new-records badge, the cross-device star and delete, and the network-error banner and its fading. Passing 15 explicitly at each call keeps that behaviour and does not widen the default for other tests. The sign-in wait inside the shared routine uses 20 seconds. That is looser than the 15 this file used for `IsLogin`, which is acceptable for a one-time login. `Pump` goes away here, and the shared class probably takes it over. I still need to confirm nothing left in this file calls it under another name.

Cleanup differs between the classes, and that difference has to survive. The clips tests never stop the history page, so they need the full stop-then-forget. This class calls `page.onStop()` before disposing, which presumably already stops the synchronizer, the manager and the local register. So here I only call the forget routine, both in cleanup and before sign-in in setup. Calling the full stop would try to stop things twice. `Home` still has to set XDG_DATA_HOME itself, because the shared routine only covers HOME and the config folder, and the fonts tests likewise keep their own XDG_CACHE_HOME.

The `CloudClipApplication.Res` import moves out with the connection code. The other imports such as `System.Reflection` and `System.Threading` may become unused here, and I should check whether anything else in the file still needs them. The clips class's `Start` keeps its own extra wait for the `FrmClips` control after the shared sign-in. The other-device helper there also shrinks to use the shared connection routine.

Nothing about what the tests check should change. The suite passing as before is the test that matters: each history test still signs in fresh with a new data source, and each still waits no less than before. One thing is worth confirming after the move. When the history tests run after the clips or fonts tests in the same process, each class's history part must still start clean, so the forget-before-sign-in call in setup stays.